When the browser process reports it is up and running on the event pipe, the host opens whatever command pipe it names. It never checks that the message comes from the browser process it started. Only that process should be able to complete the handshake.

Today `OnEventUpAndRunning` already receives a `tokenSentBack` SecureString, but it ignores it. It opens the given command pipe, sets the state to `OpenedCmdPipe`, and nothing ties that message to the process we launched. I'll give each event pipe server its own random token, generated at construction. `PipeManager` hands the token to the child through an environment variable when it starts the process, so the argument list stays just the pipe name. In the handler I convert the SecureString with `NetworkCredential` and compare it against the token. A null or wrong token is logged and sets `InitFailed`. It also sets `_eventInitialized`, so `WaitUntilInitialized` returns at once and doesn't sit out the timeout. The command pipe is never opened in that case.

The browser process side probably also needs to read the variable and send it back, and I still need to check that. The test helper must pass a token explicitly. Tests should pin down two cases: a browser process that refuses init leaves `Initialized` false, and a wrong token, taken from another server instance, leaves `Initialized` false and sending on the command pipe then fails.